The cash-out flow can leave the machine stuck. If the server sends back a response that cannot be parsed, the coroutine fails partway and the pending-payment state never clears. If the lock singleton is not present, pressing the cash-out button throws. When the payment screen closes or is cancelled, the buttons and turbo can stay disabled and the request flags stay set. After that, later cash-outs or normal play stop working until a restart. I want every way out of the payment flow to return the game to a usable, consistent state.

The coroutine that sends the payment request calls JSON.ParseString on the trimmed response text and then reads keys from the result straight away. A malformed or empty body either throws or returns nothing. Either way the coroutine stops before it reaches the code that settles debitedOnServer and paymentPending, so the game believes a payment is still in flight. I'll wrap the parse, and if it yields no object I'll clear both flags and yield break. Treating the failure as "not debited" is the conservative reading, because nothing in the response confirms a debit. Retrying inside the coroutine would hide the problem and could send a duplicate request.

The cash-out button handler reads LockCheck.instance.sPgt in both branches without checking for null. I'll treat a missing instance as "no lock", so it falls into the RetirarPagamento path, and require the instance to exist before taking the lock branch. The lock branch clears credits through database.CashOut but never calls server.resetValor the way the other branch does. I'll add that call so both paths leave the server-side value consistent.

The remaining problem is UI state. The places that set sPgt back to false and hide pgtScreen reset cliques in the cancel method, but they do not clear paymentRequested, re-enable the buttons, or make btnTurbo interactable again. I'll do all of that in both the cancel method and the branch near the credit update. After the auto-payment path calls RetirarPagamento, if sPgt did not come up, I'll drop paymentPending and paymentRequested so they don't linger. A test should feed an unparsable response and check that both flags end up false. It should also run cash-out with LockCheck.instance null without throwing, and cancel the payment screen and check that the buttons and turbo are interactable and paymentRequested is false.